In the ISDOC service, the code that splits a combined street-and-number string into a street and a building number uses terse local names, `bNumber` and `stIndex`. These make the parsing logic harder to read and review. Rename them to descriptive names. Parsing must behave exactly as it does now, and all existing results must stay the same.

The method takes the last space-separated token of `streetWithNumber` as the building number. If that token contains a slash, the whole token is kept as the building number and the street keeps its full text. If there is no slash, the token is run through int.TryParse. A zero result empties the building number and leaves the street whole. Otherwise the street is cut at `LastIndexOf` of the token, minus one to drop the separating space. The token is held in `bNumber` and the cut position in `stIndex`. The name "stIndex" reads like a street index, but it is really the position of the building number, which misleads anyone checking the substring arithmetic.

I'll rename them to `buildingNumber` and `buildingNumberIndex` and change no logic. The comments already refer to "the building number", so the new names match them. Because the variables are local, nothing outside the method needs to change. This is a pure rename, so I'm not fixing anything else here. Existing tests should still pass unchanged. If there aren't any, they should pin down "Main Street 12", "Main Street A" and a slash form like "12/3".